The STEP entity classes, such as the Ifc2x3 and Ifc4 edge types, override internal methods named only a, b, c and d. Several overloads share one letter, so a(), a(int), a(ArrayList), a(string) and a(string, object) do unrelated things. The comments have to explain which letter is which, and it is easy to call or override the wrong one. Each of these methods should have a name that says what it does, with behaviour left exactly as it is. Comments that mention the old letter names should use the new names, so the code reads on its own.

Today each edge edition has a set of sealed overrides with one-letter names. a(ArrayList) sets EdgeStart and EdgeEnd from index 0 and 1 without firing a change event. a() drops the listeners, the clone list and the references but keeps the line number. a(string, object) stores an inverse by attribute name, a(string) reads one, and both throw RuntimeException for an unknown name. b(string) answers whether the name exists. b() returns the type names and c() the matching classes. a(int) sets stepLineNumber, d() returns cloneList and b(ArrayList) replaces it. The same letter stands for unrelated jobs, told apart only by parameter types. The comments already have to say things like "check with b(string) first".

The fix is to give each operation its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These are sealed overrides, so the abstract declarations in the shared base type have to be renamed at the same time. So does every other entity class that overrides them, and the other classes I'm touching follow the same pattern. Any code that calls them, probably the STEP reader, writer and clone logic, still needs a look so nothing keeps calling a letter name. I could leave the letters and add descriptive wrappers, or just write better comments. But either way every class would keep both vocabularies, and the overload confusion would remain for anyone overriding. A straight rename removes the ambiguity at its source.

I have to avoid clashes with members that already exist. There is a public setParameters on these entities, and a public getStepParameter(bool) that returns "#n". That is why the list setter is named setParameterList and not setParameters, and why the list getter is the plural getStepParameters. Neither should hide or shadow an existing signature. I also need to check for anything that looks these methods up by name as a string. A rename would silently break such a lookup, whereas the compiler catches every typed call.

Behaviour must not move. The Ifc4 edge still keys its inverse as "LayerAssignment" (singular) while Ifc2x3 uses "LayerAssignments". The three inverse methods in each edition must keep using one spelling. An unknown name still throws from setInverseValue and getInverseValue, while hasInverse returns false. For a type with no inverse attributes, hasInverse always answers false and the other two always throw. reset still leaves stepLineNumber alone. The comments that refer to b(), c(), a(ArrayList), a(int) or a(string) get rewritten with the new names, so statements like "index-aligned with getParameterTypes()" stay true.

The rename also touches field comments, such as the note that stepLineNumber stays 0 until it is set. It touches the setter comments that contrast listener-notifying setters with the positional list setter. Those need the same treatment, or they will name methods that no longer exist.

Tests should pin down that nothing but the names changed. setParameterList with a two-entry list sets start and end and notifies no listener. setStepLineNumber(12) makes getStepParameter return "#12", and before that call it returns "#0". reset clears the listeners and the clone list but keeps the number. getParameterTypes and getParameterClasses have the same length and line up index for index. hasInverse is true for the edition's own inverse name and false for the other edition's spelling, and getInverseValue throws for the latter. setStepParameters and getStepParameters round-trip the same list instance.